Repeated power-ups and stuns on the bike don't last as long as they should. A second shield pickup, taken soon after the first one ran out, can switch off almost at once instead of lasting its 4 seconds. A second stun can likewise end early. Steering can also stay locked after a restart if the bike died while stunned. The stun glitch effect also flickers off while the bike is still stunned. Each shield and each stun should run its full time, and a new game should always start steerable.

On every fixed step, while ShieldOn is true, the bike starts a new Shield coroutine, and it keeps doing so until the first one clears the flag after 4 seconds. That leaves a pile of coroutines still waiting. When ShieldOn is set again shortly after, those old waits finish and clear the flag long before the new 4 seconds are up. Stunned has the same problem: it starts on every step while IsStunned > 0, so the old runs reset IsStunned early on the next stun. Death is also restarted each step, but isCreated already limits it to a single explosion, so I leave it as it is.

The fix is to start each coroutine only once per activation. For the shield I can use ShieldOnFX.activeSelf as the guard, because the FX is visible for exactly as long as a Shield run is active. That avoids adding another flag that could drift out of sync. For the stun, PControllable already gets set to false when Stunned starts, so I only start Stunned when it is still true. That guard fails if a game begins with PControllable left false, for example after dying mid-stun. So setup has to reset PControllable to true next to Controllable. In the Controllable branch, GlitchEffect is switched off every frame. It should follow IsStunned > 0 so the effect stays on for the whole stun.

Tests should check three things. After a shield expires, setting ShieldOn again keeps it on 2 seconds later. A second stun is still active 3 seconds in. After dying while stunned and restarting, tilting the device still moves the bike sideways.